Several names in the main form no longer say what they refer to. The BDP button that stages the AutoTuningLevel recommendation calls a method whose name could mean any BDP recommendation, which sits badly next to the RWIN one. Some loops still copy tuple fields into locals by hand. Names and loop forms should read clearly and consistently, with no change in behaviour.

Right now the "Stage Recommended Auto-Tuning" button calls StageBdpRecommendation. Next to it is StageBdpRwinRecommendation, which stages the receive-window value, so the shorter name hides which of the two it handles. I'm renaming it to StageBdpAutoTuningRecommendation. That means updating the definition, the cross-reference in the RWIN method's summary, the call in StageAllBdpRecommendations, and the reflection-based invokePrivate string in the UI smoke tests. A missed string there would only fail when the test runs, not at compile time.

In the RWIN preset loop, each preset's Label and Bytes are copied into locals. The comment says this is so each click handler captures its own values. A deconstructing foreach over (label, bytes) gives fresh per-iteration variables, so each lambda still captures its own preset and the comment can go. The button construction and handlers stay the same.

While I'm in here I'm tidying the same pattern elsewhere: the tcpTargets loop, the field names wifiScanCheckBox and driverSubKeyLabel, and the test's tuple element name. The updated smoke test should still stage the recommendation through the new name and pass.